Several timing fields have names that say the opposite of what they hold, and this makes the code hard to read. In BattleResultData, timeToCompleteInSec actually stores the level time when the battle starts. Similar misleading names appear in the event queue timer, the tutorial damage rate and the vault door animation. The names should say what the values are, and behaviour should stay exactly the same.

In BattleResultData, Start records Time.timeSinceLevelLoad into timeToCompleteInSec. The elapsed-time property and UpdateTime then subtract that field from the current timeSinceLevelLoad. So the field is the start timestamp, not a duration, and anyone reading UpdateTime would think it subtracts a duration from the current time. The comments already describe it as the recorded start time that later calls measure from. I am renaming it to battleStartTime and changing nothing else: the subtraction, the minute/second formatting and the listener setup stay as they are. A private field rename is the least invasive fix. Adding a separate duration field, or changing how the time is computed, would risk behaviour changes for no benefit.

The same kind of naming mistake appears in other files, so I am fixing those in the same pass. In the event manager loop, timerStart is an accumulator that gets compared to QueueProcessTime. In TutorialLockOnManager, damagePerFrame is multiplied by deltaTime, so it is really a per-second rate. In VaultDoorAnimation, start accumulates deltaTime. Since the BattleResultData field is private, there is probably nothing to update outside the class, but serialized fields are worth checking. A test should confirm that the reported battle time is unchanged, including when a win follows a failed trap.